The handler that shows the favourites list has a generic, designer-default name that says nothing about its purpose. The delete path calls it and its doc comment refers to it, so both read unclearly. The name should describe what it does, with no behaviour change.

Today the method that shows the favourites list is called Button_Click. It sets TYPESTRING to "0", resets CurrentPageIndex to 1 and draws the list from the local file. DeleteFavorite_OnClick removes a record through Helper.DeleteMyFavorite and then calls Button_Click again to rebuild the list. Its summary also names Button_Click. Anyone reading the delete logic has to open the method to learn that it means "reload favourites". I am renaming it to FavoriteList_Click, which keeps the _Click event-handler convention, and updating both the call and the comment. The body stays as it is.

The main risk is the event wiring. The method is probably attached in markup through a Click attribute. That reference still needs a look and must be renamed too, or the build will fail. A check should confirm that the favourites button still opens the list and that deleting a favourite still refreshes it.